When several VistaClient instances are alive and the newest one is disposed, the static Fasti entry points (ClientFastiApi and ArchiveFasti2Api) keep pointing at its function helper after that helper is disposed. The remaining clients then call into a library that has already been released. After any client is disposed, the clients that are still alive should keep working.

The constructor assigns its own _functionHelper to the static ClientFastiApi.FunctionHelper and ArchiveFasti2Api.FunctionResolver. So the last-built client decides which library every instance uses. Dispose disposes the file system and Fasti2 clients, then disposes _functionHelper, but never touches those statics. If that helper was the current one, every other live client is left with a resolver that is already disposed. I'll keep a static list of the helpers still in use and guard it with a lock. The constructor adds to the list and sets the statics inside that lock. Dispose removes its helper and, if any remain, points both statics at the most recently added survivor. That keeps the existing "most recent wins" rule instead of changing to some other selection policy.

Edge cases: disposing an older client still re-points the statics at the newest entry, which is already the current one, so nothing changes. When the last client goes away, the list is empty and the statics stay pointing at a disposed helper. That matches today's single-client behaviour, and I leave it as is. The reassignment has to happen before _functionHelper.Dispose(), so no window opens with the statics on a dead helper. Calling Dispose twice is harmless for the list, because the second Remove simply finds nothing. A test should construct two clients, dispose the second, and check that the statics now reference the first client's helper. It should also check that disposing the first of two leaves the second's helper in place.